Registering a timed refresh observer through AddObserver or AddZeroObserver gives the caller nothing back. The observer's generated name stays internal, so the caller has no handle to use later with the manager's per-observer query methods, such as asking when that observer next refreshes. I want both registration calls to hand back the observer's identity. A refused registration, made before server time is known, should be clearly distinguishable from a successful one.

Today AddObserver generates a GUID string through ManagerMediator.GuidGenerator as the observer's name. It bails out with an error log if CentreServerSystemTimeManager.ServerTime is still the int.MaxValue sentinel, and otherwise stores or updates the entry in _observers under that name. The method returns void, and so does AddZeroObserver, which just delegates with "00:00:03". The name is generated fresh inside the call and never leaves it, so anything keyed by observer name is unreachable from the caller. The simplest fix is to return that name as a string. I prefer that over letting callers pass in their own key, because the uniqueness the generator provides stays intact and the existing call shape keeps working. Callers that ignore the result compile and behave as before.

For the early-exit path I return null, which lets a caller tell that registration was refused because login has not happened yet. Every other path falls through to a single return of the name at the end, including the branch that appends to an existing entry. AddZeroObserver simply forwards the result. The sibling manager that works off SystemTimeManager gets the same treatment, so the two stay symmetric. A test should register after server time is set and check that the returned name works with the query methods. A second test should register while ServerTime is int.MaxValue and expect null.